The stock-coverage report undercounts when one product appears on several order lines. After an earlier line takes its share, the next line has its own ordered quantity reduced but still sees the full stock. Each line should keep its full quantity and draw only from the stock still left.

For each line, the current code converts the ordered quantity to base units (orderedBase). It looks up in transOn how much earlier lines of the same product already covered (doneBefore). It then computes remain as orderedBase minus doneBefore, floored at zero, and compares that against the full onHand stock. So the earlier allocation is subtracted from the wrong side. With stock 10 and lines of 6 and 8, the second line gets remain 2 and cover 2 while 4 units are still free. The running total in transOn is counted against demand when it should be counted against supply.

The fix moves the subtraction. remain becomes orderedBase on its own, floored at zero, and stock becomes onHand minus doneBefore, also floored at zero. cover stays the minimum of the two, and transOn still gains cover per line. The comment example changes to stock 4, remain 8, cover 4. A test should pin that case, a product missing from onHand (stock 0, cover 0), and a later line once stock is exhausted (cover 0, no negatives).